The multi-engine icon enumerator for cash slots takes the multi-engine reel configuration component in its constructor and then discards it. Only the game and the bet manager are kept. Subclasses and the enumerator's own logic have no way to reach the reel configuration it was built with, so they cannot look up per-engine reel setup. The enumerator should hold on to the injected reel configuration and make it available to derived types.

Right now the CashSlotMultiEngineIconEnumeratorComponent constructor receives a game, a MultiEngineReelConfigComponent, a response holder, a bet manager, an icon model component and an icon render object component. It stores only Game and BetManager, each in a protected get-only property. The configComponent argument is accepted and dropped. Any derived enumerator that needs per-engine reel configuration, probably for work like AssignFakeReels(engineIndex, …), has to get it some other way. I'll store it the same way the class already stores Game and BetManager: a protected get-only ConfigComponent property, assigned in the constructor. That fits the existing pattern, keeps it read-only after construction, and exposes it only to subclasses, not publicly. I'm not storing the response holder or the icon components yet, since nothing needs them now.

The parameterless constructor stays and leaves ConfigComponent null, just as it leaves Game and BetManager null today. Anything that uses ConfigComponent should expect that when the object is built that way. Derived classes that already declare their own property named ConfigComponent would now hide the base one. I still need to check those and either drop the duplicate or mark it with new. A test should build the component through the full constructor and check that ConfigComponent is the same instance that was passed in. It should also check that Game and BetManager are still set as before.